In the Credits screen, the method that builds each credits line keeps its UILabel in a local called `db1`. The name says nothing about what the variable holds, so the sizing and collider code is harder to read than it should be. It should get a descriptive name. The credits should look and behave exactly as they do now.

The method takes the UILabel from the new credits GameObject and stores it in `db1`. It sets resize-height overflow, the localized text, spacingX of 7 and a centre pivot. It then lowers `positionY` by the label's printed height. Next it sizes the BoxCollider from the label's local size, scaling the height by 1.5 for BIG_LABEL entries and by 4 for the rest. Nothing here is broken. The only problem is that `db1` is an unclear name, and the surrounding comments about printed height and collider padding would read more naturally with a plain name. I'm using `label`: there is only one label in this scope, and the name matches its type.

This is a local rename only, so I'll keep every value and call the same: spacing, pivot, overflow mode, the height multipliers and the onPress hookup. I'll leave the collider line as a single expression so the behaviour is clearly unchanged. Nothing outside the method refers to the local, so no other code needs to change. A quick check that the credits still stack under each other and still pause on press is enough to cover it.